The die builder's create call now takes a die evolution between the level and the cache flag. This file still passes the cache flag in that slot, so it no longer builds. Dice should still get the player's level and be created through the cache. The file also imports two namespaces, Belvalio.Api and JsonFx, that it should no longer depend on.

The loop here gives each die level 1 by default. When the player owns the die, it takes the level from player.Data.Find(dice.Name).Level, then calls AddDice(DiceBuilder.Create(dice, level, true)). The builder's Create overloads that take a level are now (name or handle, level = 1, evolution = 1, useCache = true). A positional third argument therefore lands on the int evolution parameter, and a bool cannot go there. I could insert an explicit 1 for evolution. I would rather name the argument as useCache: true. That leaves evolution at its default of 1, says what the flag means, and keeps working if more optional parameters are added later. In the builder body as written, useCache does not appear to be read, so the flag is probably only kept for callers like this one.

I also drop the Belvalio.Api and JsonFx usings. I still need to confirm nothing left in this file resolves through them. A test should pin down that an owned die shows its stored level, as with Knight at level 2 in the bag. It should also pin down that an unowned die stays locked.